Several private handlers in the friends HUB screen controller have parameter names that say nothing about their meaning. The friend-update handler and both direct-match callbacks take a parameter called `obj`. The offline-polling task names its cancellation token `ctx`, the same name the surrounding code uses for matchmaking contexts. This makes the handlers harder to read and review, and the token name invites confusion between the two kinds of value. Each parameter should instead have a name that says what it holds. Behaviour must stay exactly as it is.

Right now `HandleFriendUpdate` receives an `IFriendService` named `obj`. `OnDirectMatchInvitation` and `OnDirectMatchCancellation` receive a `DirectMatchInvitation` and a matchmaking `CancellationToken`, and both are also named `obj`. None of the three handlers uses its argument: each either calls `RefreshFriendsStatus` directly or queues it on the main thread. `CancelIfFriendOfflineAsync` takes a `System.Threading` token called `ctx`, checks it on every loop pass with `IsCancellationRequested`, and passes it to `Task.Delay`. Nearby, `ctx` already means something different: it is what `OpenMatchmakingOverlay` receives. A reader can easily mistake one for the other.

I plan to rename the parameters to `friendService`, `invitation`, `cancellation` and `cancellationToken`. I considered replacing the unused parameters with discards. I decided against it, because these methods are event-handler signatures, and descriptive names document what the event carries better than `_` does. In the handler for the matchmaking `CancellationToken` I use `cancellation` rather than `cancellationToken`. That keeps the SDK model type visually separate from the threading token in the polling method, since both types share a simple name in this file.

All of these methods are private, so no callers outside the class need updating. Subscriptions pass method groups, and those do not depend on parameter names. Inside `CancelIfFriendOfflineAsync`, every use of the old name has to change: the loop condition and the `Task.Delay` call both need updating. No test should be needed. Behaviour is unchanged, so it is enough that the project compiles and the existing friend-status and direct-match flows still refresh as before.